Several provider test classes each carry their own copy of a small helper that pulls the ClOrdID out of the "Order H… sent" line. Some copies also wait for that order's report, and some tests inline the same regex. The copies have drifted: one waits for "report <id> …", another for "<id> …", and others just wait for any matching text. I want one shared way for tests to send an order, wait for that order's own report and get its ID back, so every provider suite behaves the same.

Right now this test class has a private OrderId that regex-matches "Order (H[0-9]+) sent" in the output of TestHost.RunUntil. The RunUntil call waits for report text like "New NEW filled 0 of 1" or "Fill FILLED filled 1 of 1". Nothing ties that text to the order just sent, so an earlier order's report with the same wording could satisfy the wait. Other suites have their own private Order helpers. These run the command, pull the ID, then wait for the ID plus the report. One of them prefixes "report " and another does not. The suites share the same convention, but each one spells out its own variant.

I'll add a single static Order(command, report) on TestHost, next to Run, RunUntil and WaitFor. It returns the ID and waits for a line that contains the ID and the report text. That lets me delete every private OrderId and Order copy and the inlined Regex.Match calls. Any Regex or System.Text.RegularExpressions import that is no longer used should go too. The Scorpion-style test still uses Regex for the "Replace (H\d+)" match, so that one stays. Putting the helper on TestHost fits better than a shared base class, because all these suites already call TestHost statics. I still need to pick a wait pattern that suits every provider. "<id> <report>" is a substring of "report <id> <report>" and of "execution report <id> …", so it likely covers every case. I should check how each provider prints its reports.

Swapping the argument order is easy to get wrong: the command now comes first, then the expected report. If the regex finds nothing, the ID is empty and the wait quietly turns loose. The helper should fail clearly in that case. The existing provider tests already exercise it for fills, working orders and rejects, so they serve as its tests.